The tenure text that GetTenureText builds gets the day count wrong whenever the end day is earlier in the month than the start day. Jan 15 to Mar 10 comes out as 1 month, 26 days instead of 1 month, 23 days. The leftover days should be the real number of days after the whole years and months.

GetTenureText subtracts the year, month and day parts separately. When days goes negative it borrows a month and adds DateTime.DaysInMonth for the start month. That is the wrong month to borrow from. The leftover days actually fall in the month before the end date. Jan 15 to Mar 10 adds January's 31 and gives 26, and Feb 28 to Apr 27 adds February's 28 and gives 27. The right answers are 23 and 30. Jan 31 to Mar 1 only comes out right by chance.

I'll keep the simple part arithmetic to decide whole years and months, including the months-- borrow and the wrap of negative months into years. Then I'll compute days as endDate.Date minus startDate.Date.AddYears(years).AddMonths(months). That lets the framework's month-end clamping do the counting, so I don't have to pick a month length myself. Using .Date drops any time of day. One thing to check is that AddYears from Feb 29 clamps to Feb 28, so a leap-day start can now gain a day. The existing cases must keep passing: 2 years 3 months 5 days, the Jan 31 to Mar 1 case, the empty result and the ArgumentException. I'll add tests for Jan 15 to Mar 10 and Feb 28 to Apr 27.